A race in the NEURA driver lets a motion command slip through after StopMotion(). If the command loop has already taken a command off the queue when StopMotion() runs, that command is still sent to the controller. Emptying the queue does not catch it. A stop should mean that no command taken before it is executed, so the robot does not move after an operator or safety stop.

StopMotion() records abortedCommand, clears commandQueue and resets autoModeSent, currentToolName and primedPosture. That covers the command already running and the commands still waiting. It does not cover the gap in the command loop between TryDequeue and the controller call. During that gap the loop may await FillStartPoseAsync for commands with NeedsStartPose, which widens the window. A command dequeued just before the stop then goes out with its timeout and runs as if nothing happened.

I'll add a counter that StopMotion() bumps with Interlocked.Increment right after clearing the queue. The loop reads it with Volatile.Read at the top of each iteration, before dequeuing. Just before the timeout is computed and the command is sent, after any start-pose fill, the loop compares again and skips the command on a mismatch. A boolean flag would need someone to clear it, and clearing it could hide a stop that happened in between. A counter lets each iteration compare against its own snapshot. Reading it before the dequeue means a stop that lands between the read and the dequeue also discards the command. The UR driver gets a matching check, and there stopRequested is now cleared on dequeue. I still need to look at whether a skipped command leaves state here that the UR path resets, like its inFlight. A test should stop during the start-pose fill and assert that the command never reaches the controller, while commands queued after the stop still run.